The world tests cover the title screen and menus but not the later stages: the practice level and the arena round itself. Nothing checks that practice ends only when all three characters stand at its exit, that gathering key, gas and wrench reveals the car and escaping ends the round, what the end screen says and how restart and quit behave, that pausing freezes time and cancelling from pause quits, or that the restart prompt waits before accepting Start. I want these stages covered by tests so changes to them can't silently break the flow.

The test class already drives whole scenes frame by frame through PlayerLoop.Build and RunFrames, with helpers such as Trigger, Body, Off, Img, Txt, Press and Axis, which probably live on the WorldTest base. The existing cases stop at the title and menu scenes. The practice step and the arena step have game logic that only shows up after several frames of trigger contacts and input, so I want scenarios for both, written in the same style as what is already there.

For practice, I build a minimal scene: a TheHerd object, a Practice with separate game and construct roots, a PracticeEnd trigger at the origin parented under the construct, and three player-tagged bodies named Sheriff, Farmer and Camp placed away from it. The first case checks the starting state (TheHerd.practice on, game inactive, construct active). It then moves two characters onto the trigger, checks that practice still holds, and adds the third. Once all three are in, practice must be off, TheHerd.started on, the game root active and the construct inactive. The second case covers the edge I care most about. One character enters and then leaves, and afterwards the other two arrive. Practice must not end, so the trigger has to count who is inside now, not who has ever touched it.

For the arena, I assemble a Pause with its panel and loading object, a Titles curtain, an itemTracker on an EndGame trigger with four icons, three itemFound pickups along the x axis, and a GameManager whose menu carries EndGame with its winner, restart and quit texts. I set TheHerd.practice to false right after Build, because in the real game the round follows practice. Running the practice scene first would couple every arena test to the practice one, so I only set the flag. TheHerd's flags are static, so between tests they need a reset. I still need to check that the base class does this.

The escape case walks the player to the car first and expects nothing to happen. It then picks up key, gas and wrench in order. GameObject.Find skips inactive objects, so CarIcon must stay unfindable after two items and become findable and active after the third. The key pickup and its icon must be gone. Reaching the car then shows the menu with "SURVIVOR WIN" and the restart option highlighted at font size 30. P1_Action shows loading, clears started and lands in build index 2. The death case sets GameManager.deadPlayers to 1 with a single player and expects "THE HERD WINS". A downward P1_Vertical moves the highlight to quit, which becomes 30 while restart drops to 20. Confirming lands in scene 0 and the Menu object is gone.

Pausing has two parts. The first Start begins the round and the second pauses it. The panel must be active, Time.timeScale 0, and Time.time unchanged across ten frames, since a frozen clock is what players actually notice. Start again resumes at scale 1. Pausing again and pressing Cancel must restore timeScale to 1 before quitting, otherwise the next scene starts frozen. Started must also be cleared, and the panel must vanish with the scene.

Finally, RestartLevel. After ten frames, Start must be ignored: the prompt stays hidden and the scene index stays 0. After fifty more frames the prompt shows, and Start sets Loading.targetScene to 2 and reaches scene 2. The frame counts are meant to sit on either side of the one-second wait. This is a test-only addition, so no game code needs to change unless these cases expose a bug.